Callers need the members of a user group for an assignment list, for example picking a task owner, and today there is no way to get them. The list should hold only users in the caller's own client. When a product is given, it should hold only users set up for that product.

BLUsers today only has the shared RandomPassword helper. It has nothing that lists users by group. Nearby business code, such as the task and inspection queries, works with a product and a client. So a group-member lookup has to be scoped the same way. Otherwise a picker could offer users from another client, or users without the product.

I'll add GetUsersForUserGroup(userId, userGroupId, productId) returning Lookup items. It joins Users to UserGroupUsers. It takes the clientId from the calling user's row and doesn't accept one as a parameter, so the caller can't widen the scope. The product filter uses "? = 0 OR u.UserId IN (UserSettingsDetails where ProductId = ?)". Product 0 means any product, which matches the "0: any" convention used elsewhere. The name falls back from EmployeeName to UserName via IFNULL, and results are ordered by that name.

Tests should cover these cases: a group with members in two clients; product 0 against a specific product; a user with a null EmployeeName; and an unknown caller, where the client subquery yields null and should return nothing.